UI elements bound to the pager's CurrentPageIsNotFirstPage and CurrentPageIsNotLastPage properties do not refresh when the page changes. Buttons that depend on them can stay enabled or disabled wrongly. Every page change should also notify these two properties, so bound controls stay in sync.

FireChanged is the one place where this class raises PropertyChanged after a page change. It always raises a fixed set of names in a fixed order, including PreviousPageExistsPropertyName, IsFirstPagePropertyName and IsLastPagePropertyName. The CurrentPageIsNotFirstPage and CurrentPageIsNotLastPage names are not in that set. So a binding to either one reads its value once and never hears that it changed. The fix is to raise both names as well. I add them at the end so the order of the existing notifications does not move, in case a listener depends on it. Their names have no PropertyName constants yet, so I pass the strings directly and keep the change inside FireChanged. I should check that both strings match the property names exactly, because a typo would fail silently.

The doc comment says "all six names", which stops being true once the set grows. I reword it so it does not give a count. I keep the note that PreviousPage and PageSize are not raised. Raising names whose values did not change is harmless and matches the current "whatever actually changed" behaviour. A test should subscribe to PropertyChanged, trigger a page change, and assert three things: both new names are raised, they come after the existing names, and PreviousPage and PageSize are still not raised.